Log calls across the codebase name their severity in inconsistent ways. The SVF download handler uses `_Debug` and `_Warning`, the sync scheduler uses all-caps `DEBUG`, `WARNING` and `INFO`, and other components use `Log` or `Detail`. Anyone reading a call site or grepping for warnings has to know every spelling, and a single search misses most of the noise. We want one consistent set of `LogType` names used everywhere, so every module reads the same way and filters by level match everywhere. Messages, arguments and the level each call logs at should stay the same.

In the SVF download handler every `_logger.Log` call passes a severity spelled with a leading underscore. `LogType._Debug` covers the manifest resource summary, the HEAD availability check and the phase timings for `GetDerivativeContent` and `CopyToAsync`. `LogType._Warning` covers the dropped-body cases in stage 1 and stage 2, the HEAD-unavailable skip, the failure to remove a partial output file, and the per-resource timeout in `ExecuteWithResourceTimeoutAsync`. Each call has the same shape: the level, three nulls or an exception in the middle slots, then a format string with positional arguments.

The underscore form is one of several names in use for the same idea. Elsewhere I see `LogType.WARNING`/`DEBUG`/`INFO`, `LogType.Detail` and `LogType.Log`. This is a naming-consistency problem, not a behaviour bug. I am moving to a single PascalCase vocabulary: `Debug`, `Info`, `Warning`. Across the other call sites, `Detail` maps to `Debug` and `Log` maps to `Info`, and the all-caps names map to their PascalCase equivalents.

There is an alternative the code itself suggests: leave each module on its own spelling and add aliases. That keeps the ambiguity, and readers still see several names for one level. I prefer a plain rename at every call site in one go.

In this file that means swapping `_Debug` for `Debug` and `_Warning` for `Warning` and nothing else. The message templates, the null placeholders, the `ex` passed for the partial-file cleanup, the return values and the early exits all stay exactly as they are. I will not touch the log text, even though some messages contain an em dash.

One edge case is whether `LogType.Debug` and `LogType.Warning` carry the same underlying values or ordering as the old underscore members. If any sink filters by numeric threshold, a reorder could silently change what gets emitted. I still need to check the enum definition and any serialization of the level. Another is that other files seem to use an ambient `Logger` with a different signature, so the `LogType` referenced here may not resolve to the same enum in every project. That needs a look. Beyond this file, every remaining use of the old names has to change in the same pass, or the build breaks wherever an old member is removed. One other file also gains a `using Directory = System.IO.Directory` alias, probably to resolve an ambiguity that appears with the new names, so I should watch for similar name clashes.

For tests, the main guard is that the solution compiles with no old spellings left. Beyond that, I would pin the behaviour of the handler. A download where `GetDerivativeContent` returns a null body should still return false and emit one Warning-level entry naming the resource. A HEAD result of false should skip the download with a Warning. A successful copy should emit a Debug entry with the byte count. If the test logger asserts on level, it confirms the mapping kept the same severity for each message.